Several device-operation tests each import device files into the local library in their own way. The conversion test subscribes to the import-completed event and guesses each file's path from the device file name. Two other tests carry near-copies of a different import routine. This duplication is hard to maintain, and the guessed paths break if the import picks a different target name. All tests should import the same way the program fills its local library, and get the entities back in input order.

The conversion test's private Import helper attaches a handler to DeviceTaskManager.Instance.ImportCompleted and collects e.ImportedFiles. It starts StartCopyToLocal without checking the returned StartTaskResultType, and waits on Sandbox.WaitFor. It then matches each uri to an imported file by combining sandbox.LocalFolder with the device file name. If the import renames a file, that lookup fails with a confusing Single exception instead of a clear failure. The event handler also depends on the event firing with every file. Another test's ImportLocal already does this more directly. It creates the folder, asserts that the start succeeded, and reads each item's ResultFile.LocalPath. It then queries MediaLibraries.LocalLibrary on its dispatcher for those paths and returns the entities in the order of the items.

I'll move that version onto Sandbox as a public method that takes a folder and the uris. The conversion test calls it with source.LocalFolder, and ImportLocal becomes a thin wrapper. The third test's inline import also switches to it. Sandbox needs the extra usings for collections, the dispatcher, the media library and the MediaFile alias. With the old helper gone, this file may no longer need some of its usings, and that still needs a look. The tests should pin down that the returned list matches the input uris one-to-one and in order, including the non-picture text file.